The test suite has the same reflection call in two places. It invokes a control's protected WndProc with a window message, once for key presses in the database tests and once for mouse messages in the menu tests. Tests should have one shared way to hand a control a window message, so later tests can reuse it instead of copying the reflection code again.

Today DatabaseSteps.PressKey and MenuTests.SendMouse each look up Control's non-public instance method WndProc through reflection. Each builds a Message with Message.Create on the control's handle and invokes the method. Both files import System.Reflection just for this. PressKey also sits in its own Friend module, DatabaseSteps, after DatabaseTests. Keeping these copies in sync is the problem, and a third test that needs raw messages would probably copy it again. TestEnv is already a Friend module of shared helpers that act on controls, such as the one that dirties a DataGridView cell, so I'll add a SendMessage(ctl, intMsg, wParam, lParam) there.

PressKey and SendMouse then become thin callers. They keep their own wParam/lParam packing, which is specific to keyboard and mouse. That lets PressKey move into DatabaseTests as a Private Shared sub, and both files can drop their Imports System.Reflection. Ctl.Handle still forces the handle to be created, as it does now. The existing key and mouse tests should keep passing unchanged, and that shows the shared path behaves the same.